The chart control misbehaves in several ways. Text handed to ChartLib.DLL (data lines, file names, area names, column names, series and expressions) does not reliably arrive as a properly terminated string, so the library can read past the end. Step-by-step drawing is driven through a raw Win32 call that won't work off Windows. Code written against ChartView does not compile because it uses other names for the selection modes and shapes, such as msToSelect and ssRect. ChartGetZoom, ChartGetMaxZoom and ChartSetZoom take their coordinates in a different order from the one the views use.

Every wrapper that sends text to ChartLib.DLL today, apart from the CL_WorkDebug one, calls ToCharArray() and passes a char[]. The imports declare those parameters as char[] and set no explicit marshaling. ToCharArray carries no trailing zero. The native side gets no length with these arguments, so it has to find the end of the text by scanning for a terminator that may not be there. CL_WorkDebug already takes a char[] from its caller and passes it straight through. The cleaner fix is to declare the imports with string parameters. The default marshaler then produces a zero-ended ANSI buffer: the ANSI code page on Windows, UTF-8 under Mono. I'll write that into the doc comment on the imports. At the call sites, the .ToCharArray() calls simply go away. CL_WorkDebug keeps its public char[] parameter so callers don't break, and wraps it in new string(filename). The output buffer of CL_ChartGetXYInfo is a separate marshaling question, and I'm leaving it as it is here.

Continuing a step-by-step draw currently calls TSliChart.InvalidateRect with a null cast to RECT and bErase false. That ties the control to user32 and to that cast. I'd rather call Control.Invalidate(). The catch is that WinForms can still run OnPaintBackground during the paint, and the background handler calls begin_draw(), which restarts drawing and defeats the one-step-per-paint scheme. So I'll set a private paint_without_background flag before invalidating. The background handler then checks the flag inside its lock, clears it and returns before begin_draw(). OnPaint still sees now_continue_draw and advances one step. There is one edge case to watch. If a paint cycle never reaches OnPaintBackground, the flag stays set and the next genuine background paint gets skipped. That needs a check under both Windows and Mono.

ChartView uses different names for the same selection modes and shapes. Instead of renaming anything, I'll add aliases inside the existing enums with the same underlying values. msToSelect maps to smSelect, msFromSelect to smUnselect and msInverse to smInvert. ssRect, ssEllipsis, ssHalfPlane and ssStripe map to the four shapes. Existing code keeps compiling, and ported view code compiles unchanged.

For the zoom methods, the native imports take x1, y1, x2, y2, and the public wrappers currently mirror that order. The views pass the X range first and then the Y range. So I'll reorder only the public parameter lists to x1, x2, y1, y2 and leave the imports alone. I'm assuming the bodies pass the arguments to the native call by name, so the X and Y meaning survives; that still needs a look. This is a breaking change for positional callers. Every existing call to ChartGetZoom, ChartGetMaxZoom and ChartSetZoom in the project needs checking, so that none of them now swaps x2 and y1.

Alongside this, the points-grid interface and the clipboard helper are coming in separate files. Nothing in this file depends on them for the changes above.

A test should check that each alias compares equal to its original enum member. It should check that ChartGetZoom returns the X bounds in its first two arguments after a ChartSetZoom with distinct X and Y ranges. It should check that a data line sent through DataLine is parsed in full, with no trailing garbage, when its length is not a multiple of anything convenient. Finally, it should check that a continued draw advances a step instead of restarting from begin_draw.